Two debug-menu settings misbehave. In Flipper Mode, two fingers landing in the same frame on opposite sides should raise both flippers, but both touches are sent to the same side. After a tap fever ends, blocks should settle back at the scale picked in the debug menu, but they return to their default size. Both need fixing and tests that keep them fixed.

The flipper test in the debug-menu tests only checks that toggling Flipper Mode activates the paddle objects, and nothing drives a real touch. The flipper manager picks a side by converting Input.mousePosition to world space instead of the touch's own position. So with two simultaneous fingers, every touch probably lands on whichever side the mouse position says. I am switching it to touch.position. Rather than calling the manager directly, the test issues two player touch commands at x of -2 and 2 in one frame, runs a short time, and reads the private isFlipping field on leftFlipper and rightFlipper. That exercises the real input path and pins the per-finger side choice.

For scale, StopFever eases the transform back to defaultScale over one second, which throws away the value SetScale gave. It should target scale. The test sets a tap multiplier of 2, lets the fever run, removes it, then waits past the one-second ease before asserting every block's localScale.x is 0.5, the scale the test chose earlier, to four places. If the wait were under a second, the assertion would catch the tween mid-ease.